The GenerateExcelFileDialog designer code still sets visibility properties on its ConfigurationFormAction control by names the control no longer uses. The dialog should use the control's current API again while keeping the same buttons shown and hidden as before, consistent with the other configuration dialogs.

Right now the dialog's InitializeComponent sets CancelVisible, ExecuteVisible, HelpVisible, ResetVisible and SaveVisible on ConfigurationFormAction. The other forms that host this control are being moved onto one member set: CancelButtonVisible, OKButtonVisible, ApplyButtonVisible, LogoVisible, ShowSaveButton, ExportImportVisible, and the exposed RestoreDefaultButton, ExportToFileButton and ImportFromFileButton, whose Visible property is set directly. The old names here probably no longer match the control. I map them one to one and keep each value. Cancel and Execute become CancelButtonVisible and OKButtonVisible, both true. Help becomes LogoVisible, false. Reset becomes RestoreDefaultButton.Visible, false. Save becomes ShowSaveButton, false.

Two mappings need care. Help-to-logo and Execute-to-OK are inferences based on how the sibling dialogs are mapped, so I should check the control's real members. RestoreDefaultButton has to exist by the time InitializeComponent runs, or that line throws. Other forms that still use the old names need the same fix. A test should open the dialog and check that only Cancel and OK are visible, with no logo, save or restore-default button.